The case module has KIS options, but records that the KIS plug-in hands over never become patients or cases, so staff must type in again data the hospital system already holds. Each new KIS record should become a case in the current case table, carrying the KIS case id and the consultation date. It should be filed under an existing patient with the same KIS patient id, or under a newly entered patient. Importing the same KIS case twice must not make a second case. This should happen as part of the normal save-and-refresh flow.

Today the case screen's save path calls SaveCaseData and then RefreshForm, and nothing reads what the KIS plug-in delivers. The reader, WadKisImport with its ImportData records (adminid, kiscaseid, names, birthdate, sex, dateconsultation and so on), is probably already there. So the gap is on the WadCase side: turning those records into rows. I want one public method on WadCase that runs the import, makes the cases and returns how many it made. I will call it from the save path right after SaveCaseData.

For duplicates I key on the KIS case id. A record whose kiscaseid is already stored in fallidkis in tblCaseALDATRA, or in tblCaseNorvivex when bNorvivex is set, is skipped. The patient is looked up by adminid in tblPatient. The lookup compares trimmed values in code rather than in a SQL WHERE, so stray blanks from the KIS side or from older rows still match. If no patient matches, I fill a WadPatient form from the record instead of writing tblPatient directly, so the usual patient entry rules apply. Likewise the case goes through NewCase rather than a hand-built insert. Afterwards I set fallidkis and dateconsultation on that fallid. I also push the date into dtpConsultation, because otherwise a later save of the screen would overwrite it with whatever the picker holds. A record with a blank kiscaseid cannot be deduplicated, and a failed patient entry or NewCase simply skips that record.

The test has to exercise the real plug-in. It walks up from the test's base directory until it finds src/bin/Debug/net48/winalldatimport.dll and copies that DLL next to the test binaries, which is probably where the plug-in gets loaded from. It writes a KisRecord XML into KIS/Import under the base directory, which is probably where the import looks. In a finally block it removes both the folder and the DLL so no other test sees them. Using yesterday as the consultation date makes sure the stored date really comes from the record and not from a default of today.

The test should pin down several things. The first import returns 1. Writing the same record again and importing returns 0. A join of tblCaseALDATRA with tblPatient on ipatid for adminid 'P-77' yields exactly one row, with patname "Beispiel", sex "W", fallidkis "K-1", birthdate 15 March 1980 and yesterday's consultation date.